Disposing or unloading a plugin that was loaded into its own application domain does not behave reliably. Today the unload request travels through the plugin's remote object, so it runs on a thread inside the very domain being torn down. That thread gets aborted together with the domain instead of returning cleanly to the caller. I want Dispose and Unload on a plugin to unload its separate domain from the caller's side and return normally. Plugins loaded into the current domain must still never unload it.

Right now the loader creates either the current domain or a new one. It builds a RemotePlugin there and hands that object its own domain through the Domain property. Plugin.Dispose and Plugin.Unload just forward to the RemotePlugin. RemotePlugin is a MarshalByRefObject, so in the separate-domain case its Unload runs inside the plugin domain and calls AppDomain.Unload on the domain it is executing in. The runtime then aborts the thread running in that domain. The unload is therefore fired from the wrong side of the boundary, and the caller's cleanup path gets cut off instead of completing.

My fix is to keep the AppDomain reference in Plugin itself, which lives in the caller's domain. I'll call AppDomain.Unload from there with the same guards: skip null, skip the default domain, skip a domain already finalizing for unload. Dispose will just call Unload. RemotePlugin then no longer needs Domain, Dispose, Unload or IDisposable, and I'll strip them so nothing can trigger an unload from inside again. I could keep the delegating methods and marshal the call back some other way, but owning the domain on the caller side is simpler.

Anything else that set or read RemotePlugin.Domain, or called its Dispose or Unload, needs a look, though it is probably confined to this class. I also need to check what the guard calls do on a domain that has already been unloaded, because a second Dispose will hit them.

A test should load a plugin into a separate domain and call Dispose. It should then assert that the call returns on the caller thread without an exception escaping, and that using the plugin afterwards fails because its domain is gone. A second test should load with the current-domain option and confirm that Dispose leaves the default domain alone.